The event topic tables name an event's source with names such as NVR01, Hardware01, VideoChannel01, IO02 or NetworkInterface1, plus a wildcard for any source. The shared type enum defines none of these, so the tables can't be resolved against it. It also has no value for "any media source, audio or video".

The enum holds long-suffixed values per object kind, such as AudioSourceConfiguration at 34, VideoSourceConfiguration at 35 and Profile at 40, ending with ExternalEventListener at 2800. The topic-table names are not members. I won't rename the existing members, because other code probably uses those names. Instead I'll add each topic name as an alias with the same value as the type it names. For example, VideoChannel05 equals VideoSourceConfiguration and NetworkInterface1 equals System. I'll also add All at -1 to match any source, and Source at 36, which fills the unused slot after the source configurations.

Aliasing has known costs. Enum.ToString on a duplicated value may return either name, so anything that formats these values for logs or storage needs a look. A switch that lists both an alias and its target fails to compile. GetValues returns duplicates. Code that treats negative values as invalid should be checked for All. Tests should check that each alias equals its target, that parsing every topic-table name works, and that All and Source stay distinct from all other values.